When only the second energy slot is used up, and the first is still free, losing in the Lumberjack game does not spend any energy. The player gets free retries. Losing should always use up a free slot. Once both are gone, the 10‑second no‑energy wait should actually happen.

In CollisionDetector, EnergyLevel takes a slot only when both Energy.gameLost flags are false. It moves on when gameLost[0] is true and [1] is false, and it logs "no energy" when both are true. The state where [1] is true and [0] is false matches none of these branches, so the loss costs nothing. Checking only gameLost[0] == false in the first branch covers that state: setting [0] turns (false,true) into (true,true).

The no-energy branch calls WaitSec(10) directly. A comment there already notes that no wait takes place, because the coroutine is never started. I'll wrap it in StartCoroutine. The same EnergyLevel pattern is in UIControl, CollisionDetector1 and StartGame1, so they need the same fix. The read-only checks in Interactor and UnlockRoom should treat exactly one lost slot as one bar. A test should start Lumberjack with gameLost[1] preset to true, lose, click retry, and expect both flags to be true.